The mode-selection controller uses throwaway boolean locals such as `flag` and `keyDown` that exist only to feed the next `if`. This makes simple checks harder to read. The code should be cleaner and read plainly, with behaviour left exactly as it is.

In `ModeSeleceController`, one method fetches `LevelManager` and `ADManager` and stores the negation of `GameDataManager.IsShowTwoMode()` in `flag`, then calls `ShowWordCross()` if it is set. `Update` stores `Input.GetKeyDown(KeyCode.Escape)` in `keyDown` and calls `Quit.quitbtn()` on it. Neither local is used again, so I can put each expression straight into its `if` and nothing is evaluated differently. The call order and the negation stay the same. I keep the `levelManager` and `adManager` locals because I'm only tidying the conditionals. Whether those locals are needed is probably worth a separate look, since touching `SingletonMono.Instance` may have side effects.

This is part of a wider readability pass, and the `Special.GetLeftTime` renames belong to it too. I keep it purely cosmetic. There are no logic changes, so a test only needs to confirm that Escape still quits and that `ShowWordCross` still runs exactly when `IsShowTwoMode()` returns false.